When an activity is exported back to MagicDraw XMI, an ObjectFlow marked as multicast loses that flag. If the model is read in again, the flow is no longer multicast. The opposite case goes wrong too: non-multicast flows get an explicit false attribute that they shouldn't carry. The exporter should write isMulticast the way the reader and MagicDraw expect it, so that the value survives a round trip. A regression test should build a small activity with a multicast object flow, export it, re-read it, and check that the flag is still there.

Right now the ObjectFlow writer emits the isMulticast attribute only when the value is false, and writes "False" in that case. The comment next to it says a missing isMulticast means true, the same as isCombineDuplicate. That is the wrong default. isMulticast defaults to false, so a multicast flow is written with no attribute at all, and when it is read back it comes out false. The isControlType writer on ObjectNode already follows the correct pattern: it writes the attribute only when the value is true. Its comment calls this "the opposite rule to isMulticast".

The fix is to flip the condition so that isMulticast is written only when it is true, and to correct both comments. The isMulticast comment should say that, unlike isCombineDuplicate, a missing attribute means false. The isControlType comment should say it follows the same rule as isMulticast. I'm not writing the attribute in every case, because that would add noise to every flow. Matching the omit-when-default style used elsewhere keeps the output closer to what MagicDraw itself produces. isCombineDuplicate stays as it is, since its default really is true. I should also check that the reader treats a missing isMulticast as false, which is probably the case given how it lost the flag.

For the test, I'm adding a small Export helper to the parse service tests. It copies the shipped Template.xmi into place, parses an XMI string, and calls GenerateXmiFile for MagicDraw 2021x. The test builds an activity with two CentralBufferNodes and an ObjectFlow between them that has isMulticast="true". It exports this, re-reads the file with GetStructure, and asserts three things: there is exactly one Activity, its single edge is an ObjectFlow, and that flow has isMulticast true. This needs a using for the Activities namespace.